When an item is added to the database, the code that fills in the "next item" details for the event can crash. This happens if the background worker removes the last queued category or model document between the count check and the peek. Adding items should never fail because of that race. When the queue empties meanwhile, the event should simply report that there is no next item.

Right now the code checks queueCategory.Count, then calls Peek() and takes the name. Failing that, it checks queueModelDoc.Count and peeks its path, which goes through Path.GetFileName. The worker is still running and dequeues from these same queues. So the count can be positive at the check and the queue empty by the time Peek runs. Peek on an empty queue throws InvalidOperationException, and nothing here catches it, so building EventArgs_Database_ItemAdded fails.

I'll wrap the check-and-peek in a try and catch only InvalidOperationException. On that exception I reset isNextItem to false and nameNextItem to empty, which is the honest result because the item is gone. Locking around every access to the queues would be a wider change. I'd have to check how the worker touches them, so it probably doesn't fit this spot. The event only reports a display name, so a name that is a moment stale is fine. A test should empty the queue between the count check and the peek, and assert that the event fires with isNextItem false and an empty name instead of throwing.